The UI tests repeat the same small helpers in almost every test class: picking a grid row by the value in one of its columns, reading a grid column as text, getting the accounts form, saving. Each copy behaves a little differently. The services tests also fill in a new service field by field in two places. On top of that, their SQL checks splice the service code into the query text. I want shared helpers used the same way everywhere, less repeated setup, and parameterised queries, so that new tests are easier to write and the existing ones read the same.

In the services tests, a row is chosen in two steps. FilaDelServicio walks tabla_service looking for a row whose column 8 matches the code, and returns -1 if it finds none. The private ElegirFila then takes that index, sets CurrentCell to Item(0, fila) and fires OnClick. If the code is missing, the -1 goes straight into Item and fails with an index error instead of saying which value was not found. The delete test also uses the -1 result on purpose, to assert the row is gone.

The other test classes each have their own version of this. UsuariosTests has Elegir, which trims and compares, clicks cell 1 and throws "no row with". ContactosZonasTests sets the current cell and then invokes a named handler by reflection. ConfiguracionTests has ClicFila, which fires both OnClick and OnCellContentClick, plus a Columna helper. I am moving to a single ElegirFila(grilla, col, valor) and a shared Columna, and the other classes' local copies (Elegir, Llamar, ClicFila, Columna, Grabar, Cuentas, F) go away too. Since these versions differ in which events they fire and whether they trim, I still need to check that the shared ElegirFila reaches the handler each grid depends on. In particular, tablaContactos used to be driven by calling tablaContactos_Click directly. The shared version should probably also fail with a clear message when no row matches.

Inside this file, the three call sites that used ElegirFila(FilaDelServicio(codigo)) become ElegirFila(Servicios.tabla_service, 8, codigo), and FilaDelServicio disappears. The "row is gone after delete" check becomes Assert.DoesNotContain(codigo, Columna(tabla_service, 8)). That states the intent directly instead of relying on a -1 sentinel. The new-service entry that UnServicioNuevoSeGrabaSeModificaYSeBorra and UnEstadoFueraDePTXCSeRechaza both type out becomes a local NuevoServicio(estado, motivo, importe). It clicks nuevo, fills the account, installer, retailer, type, state and reason, sets the amount, saves, and returns the collected messages. I keep it in this class rather than the shared base because only this form uses it.

One edge case comes from the helper. The invalid-state test never touched Txtimporte before. With importe defaulting to "", that test now sets the field to empty after cmdnuevoservice. The new-record click probably clears it anyway, but I want to confirm that writing an empty string does not trigger any validation or change what MENSAJES shows. The test expects exactly "Estado MAL CARGADO T/P " and an empty message list, with the service count unchanged.

For the SQL checks, I pass codigo as @p0 instead of concatenating it. That requires Valor to take parameter values after the SQL text, which the shared helper change has to provide. The audit check becomes a like against concat('%cod_service = ', @p0), so the matching stays as before without building SQL text in the test. codigo itself comes back from Valor, and I need to make sure it binds cleanly as a parameter against cod_service. The "Seguro quiere borrar el servicio tecnico " message check keeps concatenation, because that is a string comparison, not a query. In ConfiguracionTests, the doc comment that described the description query in terms of {0} should say @p0 to match.

Nothing about the application changes, so the tests themselves are the check. The create, modify and delete flow, the print test and the invalid-state test should pass exactly as before. The delete assertion should still fail if the row stays in the grid. The contacts and users tests should still select the right row and fire the handlers that fill the edit fields.